Across the Unity scripts, small bits of noise hurt readability. There are hand-built unit and zero vectors where Unity's built-ins would do, redundant float casts, explicitly typed lambdas, throwaway locals, and stale "//new" comments. Clean these up so the code reads more plainly, without changing any gameplay behaviour.

In the level select script, the marker's scale is reset to a hand-built vector of (1, 1, 1) when the camera faces forward. The System.Linq using also carries a leftover "//new" comment. Neither does anything wrong, but both are noise. Vector3.one is the same value, and naming it says "unit scale" at a glance. This fits the pass I'm making elsewhere: Vector3.zero and Vector3.up in place of literal vectors, dropping casts of values that are probably already float, dropping lambda parameter types the compiler infers, and inlining locals like respawnvar. I'm choosing these built-ins because they make the intent plain. A shared helper or constant would only add one more name to learn.

The key constraint is that behaviour stays identical. Vector3.one equals (1, 1, 1), so the mirrored branch and the key swaps are untouched. Removing a using comment changes nothing at compile time. No new test is needed beyond checking that the project builds and the marker still appears at unit scale in the forward-facing case.